The runtime library needs a way to list a table's indexes from an already-open schema data context. The existing entry point delegates to a context-based lookup that isn't implemented yet. Given a schema-qualified table name, it should return each index with its ID, name, whether it is the primary key, and its column names in key order. SQL Server 2005 and 2008 must be supported.

The existing GetTableIndexes overload opens a context and then calls GetTableIndexes(db, qualifiedTableName, dbServerVersion), but nothing yet takes a DBSchemaDataContext. I'll add that overload. It splits the name with NameTools.UnQualifyTableName and, for SQL2005 and SQL2008, joins SysIndexes, SysObjects, SysSchemas, SysIndexColumns and SysColumns, filtered on table and schema name. The GetTableColumns method being added alongside follows the same pattern, so the two read alike. Any other version throws NotImplementedException rather than returning an empty list, because an empty list could be mistaken for a table with no indexes.

I want one DBIndex per index, with its columns in order, so I need grouping. I order by IndexID then KeyOrdinal in the query, materialise the rows with ToList, and group in memory. Grouping in memory keeps the row order within each group and avoids translating a nested grouping to SQL. IndexName and IsPK come from the first row of each group. IsPrimaryKey is compared with == true in case it maps as nullable. Heaps have no rows in SysIndexColumns, so the inner join drops them. Included columns are not filtered by KeyOrdinal, and that behaviour still needs a look. A test should cover a table with a composite primary key and a secondary index, checking the column order and the IsPK flag. It should also check that an unsupported version throws.